In the clinical histories list, picking a report from its report menu does nothing: no panel appears and none of the special reports open. The cuvette label report should show its own panel. The outpatient-by-doctor, residents-and-diagnoses, emergency-referral and La Esperanza medical reports should open their own screens. Every other report should ask for a start and end date and then run its configured query for that range. Today staff cannot get any of these reports from this screen, so the menu entries are dead ends.

Right now the code matches `nomRPT.ToUpper` in a `Select Case` that has only an empty `Case Else`. Whatever report the user chooses, the code resets the two date pickers to today and then stops. The generate step always calls `EjecutarSelect` with the form-level `procedimiento`. The comment there says the two auxiliary openers declare their own local `procedimiento`, so they never change it. That means the generic date-range reports have nowhere to put their statement and no way to receive the dates. This is why nothing useful happens.

I'll give the `Select Case` one branch per named report. The cuvette label shows and raises `GBCubeta`. The four special reports call their dedicated `AbrirInforme…` routines; I still need to confirm the consulta externa and residentes ones exist with those names. Everything else falls to `Case Else`. There I take `SQLValido` from the first row of the report's configuration table, keep it in a new form-level `sqlInforme`, and show `GBGeneral`. I could reuse `procedimiento` instead, but these entries are stored procedures that need the two dates as parameters, not plain selects. So at generate time, a non-empty `sqlInforme` goes through `EjecutarProcedimientoAlmacenado` with `txtFecInicio.Value.Date` and `txtFecFin.Value.Date`. Otherwise the existing `EjecutarSelect` path runs unchanged.

`sqlInforme` lives on the form and only the `Case Else` branch sets it. I need to check whether the special reports ever reach the shared generate step, and whether the value should be cleared when another report is chosen. I should also check that `SQLValido` is present and non-null, because `ToString` of DBNull yields "". A test should pin two things. Choosing a generic report must make `GBGeneral` visible. Generating must call the procedure with the panel's dates truncated to the date. Each named report should route to its own panel or opener.